The BMA255 accelerometer window sets the plotter's Y-axis unit to `G`, which probably does not match the member name in the plotter's unit enum. The project likely fails to build. Choosing g units, or an unlisted unit index, should set the plot's unit to g.

In the Y-axis unit switch, the g case calls ChangeYMinYMaxProperties with te_YAxisUnits.g and sets GraduationsY to 20. The default branch sets eYAxisUnits to te_YAxisUnits.g without changing the limits or graduations. Both then assign BMA250_Plotter.eYUnit from GraphComponents_BMA250.Plotter.te_YAxisUnits.G. The local enum uses lowercase `g`, and the related BMA255 code now uses the short names `g`, `MeterPerSec2` and `LSB`. So the plotter's enum probably names the member `g` as well, and `.G` no longer resolves. I still need to check that enum to confirm.

I could add a `G` alias to the plotter enum, but that adds a duplicate name to a shared component. Pointing both assignments at the existing `g` is simpler and matches the local usage. I should also search the rest of the window for any other `.G` references. A test should build the project, then select the g index and an unlisted index and check that the plotter's eYUnit is g in both cases. It should also check that the unlisted index leaves the Y limits and graduations unchanged.